Several AR/AP report criteria, among them creditor aging by agent, the debtor and creditor balance and statement reports, the AR and AP analyses by document, monthly sales/purchase and collection/payment analyses and the outstanding AR deposit listing, refer to sort, group-by and currency options by names the shared option enums do not define, so they cannot build. These reports should work against the existing options and print the same captions as everything else. The creditor aging by agent layout choice (vertical/portrait or horizontal/landscape) also needs localizable captions. Saved criteria must keep reading back as before.

The shared option enums in the ARAP namespace each define one name per value with a DefaultString caption: debtor and creditor sort options (code, company name, agent, area, type), group-by options (none, agent, area, type, control account), and in the Report namespace the currency method, probably MultiCurrencyMethod, already carries many aliases onto AccountCurrency, LocalCurrencyByDocument and LocalCurrencyByUser. Part 027 already set the pattern with aliases such as PurchaseAgent = CreditorAgent and NoGroup = None. The reports now being brought in use their own vocabulary: AccNo, DebtorName, Salesman, ByArea, BySalesAgent, NoDebtorGroupBy, PM, MC2 and so on. None of these exist today.

I could rename every reference in each report, or give each report its own enums. Renaming touches many call sites and the serialized criteria. Separate enums would duplicate the caption strings and the grouping and sorting switches. Alias members with the same underlying value avoid both. Criteria fields keep the same integer, so saved criteria still deserialize. The localizer resolves a caption from the value, so an alias prints the primary member's text. DebtorGroupByOption2.SalesAgent still reads "Debtor Agent", CreditorGroupByOption.BySalesAgent reads "Purchase Agent", and DebtorName reads "Company Name". The aliases get no DefaultString of their own. A few mappings need judgement. The creditor aging by agent report's customer group is the creditor type, so ByCustomerGroup and CustomerGroup map to CreditorType. The AR analysis's DebtorGroupCompany puts every row in one group, the same as None. The deposit listing's agent is the deposit's own, so SalesAgent there maps to DocumentAgent.

The currency enum has one real conflict. OriginalCurrencyOnly is currently an alias of AccountCurrency, but the creditor aging by agent report uses that name for conversion at user-entered rates. That makes it LocalCurrencyByUser, following CreditorAging's three cases: OriginalAndLocalCurrency is the account currency, the post-dated cheques' All is by document, and UseLocalCurrency is by user. A name can only exist once in an enum, so OriginalCurrencyOnly has to move rather than get a second alias. Any existing caller that relied on it meaning the account's currency would silently change behaviour, so I still need to search for its uses before moving it. PM, MC2 and LocalCurrency for the aging-by-agent reports, plus Debtor, Creditor, SourceCurrency, Doc and FixedCurrency for the aging and balance options, are plain additions.

Aliases carry an edge case of their own. A switch with case labels for both a primary name and its alias, such as Area and ByArea, is a duplicate-label compile error. The incoming report code has to be checked for that. ToString-based logic behaves differently too: ToString on an alias value returns whichever name the runtime picks, so anything keyed on the enum's text rather than its value needs a look.

For the layout option, the creditor aging by agent criteria keeps an integer alignment where 0 means vertical/portrait and any other value means horizontal/landscape. I only need captions for it. I'll add Vertical, Horizontal, Portrait and Landscape string ids to the enum that already holds LeftToRight and RightToLeft, rather than a new enum that no combo would list.

Tests should pin the captions, not the alias names. A sales and collection analysis grouped by SalesAgent and sorted by AccNo should print "Debtor Agent" and "Debtor Code". An AR analysis sorted by DebtorName and grouped by Area should print "Company Name" and "Area". A creditor aging by agent run grouped BySalesAgent should print "Purchase Agent". The same test can confirm that the report date drops its time of day, that ShowCreditorCurrency defaults to true, and that the individual creditor code appears in the header.